Tapping a pin button, or finishing a swipe to pin, while the document list is being updated can crash the app. The holder has no adapter position then, so the document lookup indexes outside the list. Such taps and swipes should be ignored instead of crashing.

In the documents adapter, the swipe handler stores swipedToPinDocId by reading documents[curPosition - ItemsCountBeforeDocs]. The comment there admits it assumes curPosition still maps to a document. The PinOrUnpin handler reads vh.AbsoluteAdapterPosition at click time and indexes documents the same way. While the adapter is updating, RecyclerView can report NoPosition (-1) for a holder. The computed index then goes negative, and the lookup throws. The fix is to return early when the position equals RecyclerView.NoPosition. I'll update the comment to say so.

I could clamp the index or cache positions at bind time. That would act on the wrong document after a reorder, and the code deliberately reads positions at event time. Dropping the event is simpler. The same pattern exists in the other adapters' click handlers, so they get the same guard. A test should simulate a click on a holder with NoPosition and assert that no event fires and no exception is thrown.